The device collectors in the `GetData` class each save the same two things under a different name. One is a supply reading: toner, drum or waste level. The other is the per-device inventory record. Depending on the vendor file, these are called `InsertSuppliesFull`, `GetToner`, `SaveSupplyStatus`, `WriteXMLPrinterData`, `WriteTXTData` or `SaveDeviceInfo`. This makes it hard to see that every collector follows the same save flow, and easy to wire a new collector to the wrong routine. Every collector should use one shared name for saving a supply reading and one for saving the inventory record. Behaviour should stay as it is.

In this collector, each supply block reads one colour. The colours are cyan, magenta, yellow, black, and the waste container, whose colour name is `_dh.Color_Na`. Each block appends a separator-joined line to `_detailLines` and then calls `InsertSuppliesFull` with twelve arguments. For the waste block, the last argument is `intWaste_Level` instead of `strSupply_Percent`. After the supplies, one `Try` block calls `WriteXMLData` and then `WriteXMLPrinterData` with fifteen arguments, and any exception falls into the catch that logs the write error. The other vendor collectors in the same partial class do the same two steps under their own names: `GetToner` and `SaveSupplyStatus` for supplies, `WriteTXTData` and `SaveDeviceInfo` for the inventory record.

The problem is naming, not logic. Because `GetData` is a single partial class split across vendor files, these routines all sit side by side. Nothing in their names says they play the same role. A reader has to open each one to find out that "GetToner" saves something rather than reading it, and that "WriteTXTData" and "SaveDeviceInfo" are the same step. I want every collector to call `SaveSupplyLevel` for a supply reading and `SaveInventoryReport` for the device record.

The code suggests another route: keep the vendor-specific names and add a comment or a wrapper in each file. I'd rather rename at the call sites. A wrapper keeps both names alive and leaves the inconsistency in place. Renaming makes the shared shape visible wherever a collector is read.

The arguments are the tricky part. All the supply calls pass twelve arguments, but the positions don't carry the same meaning from vendor to vendor. Here the third and fourth are the printer name and the model. Elsewhere the third is `mh` and the fourth is `strName`, followed by `strDate` and `strModelo`. Here the last argument is sometimes an integer (`intWaste_Level`), while in other files it is `valueLevel` or `intFuser`. The inventory calls are likewise fifteen arguments with vendor-specific order. Because these are all members of one class, the shared names have to resolve correctly for every caller. That means either one definition that tolerates these argument sets, or overloads that differ in parameter types. The old bodies may not be identical, so I still need to compare them before merging any of them. I don't want a collector to silently start writing fields into the wrong columns.

Beyond this file, the old definitions need updating or removing so that no stale names remain. I also need to search the project for other callers of `InsertSuppliesFull`, `GetToner`, `SaveSupplyStatus`, `WriteXMLPrinterData`, `WriteTXTData` and `SaveDeviceInfo`. Several comments mention the old names, for example "WriteXMLData also skips WriteTXTData" and "no comma from the device reaches SaveDeviceInfo". Those should be reworded so they don't point at routines that no longer exist under those names.

A test should pin down that each collector still produces the same saved rows as before, field for field. That includes the waste row carrying the integer level where the others carry a percent. The `_detailLines` text must stay unchanged. The ordering must be kept: `WriteXMLData` runs first, and if it throws, the inventory save is skipped and the single write-error entry is logged. Finally, a failed supply read must still be caught per colour without stopping the remaining colours.